The Subscription panel keeps its feature selector in a field called `flag`. That name says nothing about what the value means. In fact it picks which "feature not available" image the panel shows, and it is the code sent with FEATURE_NOT_ALLOWED when the panel is clicked. The forms that set it before closing themselves are hard to read as a result. The field should get a name that says it identifies a feature. The panel's behaviour and the values sent out must not change.

Today `Subscription` holds an internal int `flag`, which defaults to 0. `SetFormImage` runs on Load and compares it against 1, 3 and 4. Those values select the Event_Tracker, Spread_Watch and Tick_Watch images, and any other value keeps the designer image. `eventtracker_Click` passes the same value to `RaiseOutMsgEventForTWS` with FEATURE_NOT_ALLOWED and then closes the panel. So the value is really a feature code that is shared with the receiver. "flag" suggests a boolean or a bit mask, and that misleads anyone reading the callers. One caller even comments about a "subscription flag" being set.

I'll rename the field to `featureCode` and update the summary and the inline comments to match. I'm not turning it into an enum or a property. The value is sent out as a plain int, and the receiver probably interprets the numbers directly. An enum would also mean touching that message path and any consumers, and this work is only about readability. The field stays internal and keeps its default of 0, so accessibility and the fallback image do not change.

The other places that assign the field have to be updated at the same time. I know of three. The Spread Watch load handler sets it to 3. A handler that checks `CTDBInstances` sets it to 4. A third handler sets it to 1. I still need to search the whole project for any other `.flag` assignments on Subscription instances, because anything missed will fail to compile. No behaviour changes. A quick check should confirm that each value still shows the matching image and still sends the same code on click.